The screen-mirroring code stores the chosen mode and display in the app's settings as plain integers. It takes those values from the native desktop wrapper's display-mode and display-ID enums. The stored setting should instead be described by the app's own mode and mirror-display values, the same ones the rest of the settings logic uses. Then what gets saved, what gets compared later, and what the aspect-ratio and menu logic checks all agree on one vocabulary. That also means the meaning of saved settings no longer depends on how the native wrapper numbers its enums.

Today, every place that writes or reads `m_Setting.MirrorMode` and `m_Setting.MirrorDisplay` casts from `NSSDesktop.eDisplayMode` and `NSSDesktop.eDisplayID`. The extend-mode path stores `kDM_ExtendMode`. The main-display and second-display mirror paths store `kDM_MirrorMode` with `kD_MainDisplay` or `kD_SecondDisplay`. The desktop-area selection form places itself by comparing against `kD_MainDisplay`. The zoom and area menus come back only when the mode is not `kDM_ExtendMode`. `GetTxAspectRatio` picks the primary monitor size only when the mode and display match `kDM_MirrorMode` and `kD_MainDisplay`.

The problem is that these settings fields are app-level state, yet their meaning is defined by a native wrapper's enum. If the settings code elsewhere writes or interprets these integers through the app's own `Utility.eSSMode` and `Utility.eSSMirrorDisplay`, then any difference in numbering between the two enum families produces wrong comparisons. Examples are mirror mode read as extend, or the main display read as a custom one. I haven't confirmed that the numeric values differ, and I should check. Either way the settings field should have one owner.

So I am switching every read and write of these two settings fields to `Utility.eSSMode.ExtendMode` / `MirrorMode` and `Utility.eSSMirrorDisplay.MirrorMainDisplay` / `MirrorCustomDisplay`. The second-display path maps to `MirrorCustomDisplay`. That is the app's term for the non-main display, and it still has to be confirmed as the value the rest of the settings code expects for that case. I am leaving `m_ScreenMirror.CurrentMode` and `CurrentDisplayID` on the `NSSScreenMirror` enums. Those describe the live mirror object, which really does belong to the native side.

I also considered keeping the native enums and translating only at load and save. I decided against it. The comparisons here read `m_Setting` directly, so the setting must carry the app's values everywhere. A half-conversion would leave some checks comparing against the wrong family.

For edge cases, settings already saved to disk carry whatever integers the old enums produced. If the numbering differs, an existing user's stored mode or display could be misread after this change. I need to look at how `AppSetting` loads these fields and whether a migration or a value check is needed. The desktop-area form's comparison matters for the same reason: a misread display would take the `AllScreens[1]` branch, which needs at least two screens.

Other files that touch `MirrorMode` or `MirrorDisplay` probably need the same switch, and I should search for any remaining `NSSDesktop.eDisplayMode` or `eDisplayID` casts against settings. A test should pin down three things. First, choosing extend, main-display mirror or second-display mirror stores the matching `Utility` values. Second, `GetTxAspectRatio` takes the primary-monitor branch only for mirror mode on the main display. Third, the zoom menus stay hidden in extend mode.